PlayerTests keeps its own copy of the code that builds a small silent MP3 with an ID3v2 artist and title. The MP3 manager tests already build such fixtures. The player tests should use that same fixture builder, so the two suites stay consistent and the MP3-building code lives in one place.

Right now PlayerTests.MakeMp3 writes 40 copies of a 417-byte frame to a path under strAppData. Each frame begins with &HFF &HFB &H90, and the fourth header byte is left at zero. Afterwards it opens the file with TagLib.File.Create and sets Performers and Title. MP3ManagerTests.MakeMp3 does the same job more carefully. It writes 100 frames, fills in the fourth header byte (&H64), and takes an Action(Of TagLib.Id3v2.Tag) so the caller can set the ID3v2.3 tag. That one is Private Shared, though, so PlayerTests cannot call it.

I will make the manager helper Friend. That keeps it inside the test assembly without making it Public. The player helper then becomes a thin wrapper. It passes strAppData as the folder and gives a lambda that sets tag.Performers and tag.Title. I am keeping the wrapper instead of changing every caller, so call sites in PlayerTests stay as they are. The fixtures change to 100 frames with a different header, so it is worth checking that player tests which depend on duration or decoding still pass. The fixture should still read back the artist and title that were passed in.